A resource endpoint in ResourcesController returns data for any resource ID to any signed-in user. Non-administrators should only reach a resource if they are allowed to view at least one monitor view that contains it. Otherwise they should get an Unauthorized response that names the resource ID. Administrators keep unrestricted access. Separately, when the force-sync call to a monitor agent fails, the error log passes the error message string as the message template and records no exception. It should record the actual exception, so failures can be diagnosed.

Right now the endpoint returns NotFound when the resource is missing. If the resource exists, it goes straight on to load the monitor agent and handle its authentication. Nothing ties the caller to the monitor views the resource belongs to. Any authenticated user who can guess an ID gets through. The permission model already lives on monitor views, so the check should sit right after the NotFound guard and before the monitor agent lookup.

I'll skip the check when `_userService.CurrentUserIsAdministrator()` is true. Otherwise I call `_monitorViewManager.GetMonitorViewIdsByResources` with a one-item list holding the ID. For each monitor view ID it returns, I build a minimal `MonitorView` with `UserPermissions` from `_monitorViewService.GetUserPermissionsForMonitorView` and test `IsPermitted` for `MonitorViewView`. I reuse `IsPermitted` rather than rewriting the permission logic by hand, so this stays consistent with how monitor views are authorised elsewhere. The inner `break` only ends the inner loop. The outer loop over the single resource then finishes anyway, which is cheap. A resource on no monitor view is denied to non-admins, which seems right.

The force-sync failure path passes `errorMessage` as the first argument of `_logger.LogError`. Because it is a string, that argument fills the message template slot rather than the exception slot. I'll pass `apiResponseForceSync.Exception` there instead; it may be null, which LogError accepts.

Tests should cover: an admin gets through; a non-admin with view permission on one of several views gets through; a non-admin with no permitted views gets Unauthorized, including when the resource is on no view; and a missing resource still gets NotFound.